Several of the advanced-search view models put a provider result into a local variable and then return that variable on the next line. This happens in the search and save commands. The extra locals add noise and make these command bodies harder to read and compare. The lambdas should return the awaited provider calls directly, with the same behavior as before.

In this view model, the SubmitSearch-style lambda awaits _auditLogProvider.GetAuditLogsByIdUsingFiltersAsync with ParentFilterGroupVM.FilterGroup, stores the result in filteredLogs, and returns it. SaveAdvancedSearchCriteria does the same with savedFilters when a name was given and with returnList otherwise. None of these locals is inspected or changed, so each one is just an extra name. I'll return the awaited call directly. I'm keeping the await rather than returning the Task without it, because these are async lambdas given to ReactiveCommand.CreateFromTask. Dropping async would change how exceptions and the lambda's shape work, and that is a bigger change than this cleanup needs.

What should stay exactly the same: FilterGroup is still read when the command runs, and SavedFilterName is still set before the save call. The notification event, user, credential and door view models have the same pattern, including the credential _savePrompt.Handle helper, so they get the same edit. Existing command tests, such as checking that a search emits the provider's ids and that a cancelled save still emits the stored list, should pass unchanged.